The terminal throws an index-out-of-range error while drawing once a line fills the scroll window exactly to its right edge. After the last character on the row, the cursor rests one column past the window until the next character wraps it. Drawing still reads the grid cell under the cursor even though the cursor is not shown, and with a window as wide as the grid that cell does not exist. Drawing should work in that state. I also want this file's braces in the same-line style the rest of the code uses.

The terminal wraps lazily. When `printChar` writes a character into the last column of the window, the cursor advances to `scroll_tl.x + scroll_size.x`, which is one column past the window's right edge. It only moves to the next row when the next character arrives, because that is when the `cursor_at.x >= scroll_tl.x + scroll_size.x` check runs. So between ticks, and for as long as the queue is empty, the cursor can sit just outside the window. The constructor sets `scroll_size` to the full `map_width` by `map_height`. If `scroll_tl` is the origin, which seems likely, that column is also outside the framebuffer.

`draw` already accounts for this when it decides whether to show the cursor. `cursor` is false when `cursor_at.x` is not less than the right edge. The problem is that it reads `text.framebuffer[cursor_at.x, cursor_at.y, 0]` into `under` before it looks at that flag, and after the rebuild it writes `under` back unconditionally. Both accesses hit the out-of-range column, so any line that fits the width exactly crashes on the next frame. The blink-off phase also does this read and write-back with nothing to restore. That is harmless when the column is in range, but it is still pointless work.

My fix is to check the flag first. When the cursor is not drawn, `draw` rebuilds the mesh and returns without touching the framebuffer. When it is drawn, it saves the cell, stamps `cursor_char`, rebuilds, and restores, as it does now. In that branch the x bound is guaranteed by the visibility condition, and y stays inside the window because `printChar` only increments `cursor_at.y` while it is below the bottom row and scrolls otherwise. I considered clamping `cursor_at.x` inside `draw`, or wrapping eagerly in `printChar` as soon as the last column is written. Clamping would paint the cursor over the last character of the line, which looks wrong. Eager wrapping would change behaviour: a full last line would scroll the window before anything else is printed, leaving a blank line. The existing visibility test already expresses "the cursor is off the edge, don't show it", so skipping the access there is the smallest correct change.

Some edge cases need care. A window narrower than the grid never crashed, because the column past its edge still exists. With the early return it also stops getting its cell read and rewritten while the cursor is hidden. A negative `cursor_blink_length` means the cursor is always visible, so only the x bound matters for it. If `scroll_tl.x + scroll_size.x` could ever exceed the grid width, the visible branch would still be out of range. The constructor doesn't allow that, but anything else that moves `scroll_tl` probably needs a look.

I'm also converting the whole file from braces on their own lines to braces on the same line. That is purely formatting and doesn't change behaviour in `queuePrint`, `printChar`, `scrollBy` or `tick`. Nothing else needs to change.

A test should set up a terminal whose window spans the full grid and print exactly `scroll_size.x` characters. It should let the queue drain and then call `draw` during both the blink-on and blink-off phases. It should pin down four things: no exception is thrown, the framebuffer is identical before and after `draw` in both phases, the cursor glyph is stamped and removed only when the cursor is visible and in range, and the next printed character lands at the start of the following row.